In the transcriber test that checks whether words come from the timestamper or from the API, the list of recording names ("aligned", "ts500", "nowords") is written out twice. The two copies can drift apart if one is edited without the other. I'd like the list declared once and reused.

In WordsComeFromTheTimestamperElseFromTheApi, the test drops three recordings by looping over an inline array of names. It then waits with Harness.Until until every one of them has a transcript file, and the Until lambda builds the same inline array again. If someone adds or renames a recording in one place and not the other, the test could wait on files it never dropped and time out. It could also stop waiting on files it did drop before they are ready. That kind of failure would be confusing to track down.

I'll declare a single local string array, names, using collection-expression syntax. Both the Drop loop and the All check inside the Until predicate will use it. The lambda captures the local, which is fine because the array never changes. The assertions on the aligned segments and the other recordings stay as they are. No other code needs changes. The test already pins down the behaviour, so I only need it to still pass with the same three names.